The dynamic map zones view in the options does nothing useful today. Reading its Vehicles property returns null, and Zones always returns null. As a result, no map zones can be produced for the vehicles a user ticks. The view should report the vehicle list it was given. It should also return one zone for each vehicle checked in its tree, built with the configured radius and lifetime.

Right now the Vehicles getter returns null. The setter projects the list lazily into DynamicMapZone objects using the radius and minutes it reads, and hands that projection straight to vehiclesTree.Vehicles. The Zones getter also returns null, so whoever asks this view for zones gets nothing. The setter also suggests the tree wants zones, but the tree is really about vehicles. The plan is to split that: the tree gets the plain vehicle list, and the view builds its own zone list eagerly with ToList in the setter. Building eagerly fixes the zones to the radius and minutes read at assignment time, which the existing comment already promises. The DynamicMapZone constructor takes a vehicle, a radius and minutes. Zones then filters that stored list against vehiclesTree.CheckedVehicles by GeneratingVehicle.

A few edge cases. A null value still throws in Select, as the comment says. Before any assignment, the list starts empty, so Zones returns an empty array rather than null. The minutes fallback that turns values below 1 into 60 stays as it is. I still need to check that vehiclesTree exposes Vehicles and CheckedVehicles with these types, and that DynamicMapZone has this constructor and the GeneratingVehicle property. A test should assign vehicles, check some of them, and confirm Zones returns exactly those, each with the captured radius and minutes.